This controls file no longer builds. It still compares the battery status resolution against a CumulativeOperatingTimeResolution enum and the channel state against a ChannelState name, and neither matches the shared types the other profile controls now use. The operating-time tracking should compile again and behave the same as before, consistent with the other profiles.

The file tracks cumulative operating time with a stopwatch plus an offset restored from BatteryStatus. When CumulativeOperatingTimeResolution is the two-second setting, it expresses elapsed time in 2-second units, and when the user sets the count it converts back to seconds. It also skips resetting the stopwatch while slaveChannel is not closed, because HandleReceive writes CumulativeOperatingTime on every packet. These checks use CumulativeOperatingTimeResolution.TwoSecond and ChannelState.Closed. Elsewhere, the MuscleOxygen sensor now compares against Common.Common.Resolution.TwoSeconds and another controls file against Resolution.TwoSeconds, so the resolution enum is the shared Resolution type in MelmeTec.Profiles.Common.Common. The old names no longer match.

I'll write the fully qualified Common.Common.Resolution.TwoSeconds, as the MuscleOxygen file does, so this change doesn't depend on that file's using directives. I'll switch the channel comparison to ChannelStatus.Closed, which I take to be the current name for the channel-state enum. That is worth confirming against ANT_ReferenceLibrary before relying on it. The logic itself stays the same. A test should pin down that 90 s of stopwatch time plus a 10 s offset gives 50 two-second units, that entering 50 gives a 100 s offset, and that writes made while the channel is open leave the stopwatch running.